The forms that copy the shipping address into the billing address, and the multi-price lookup, do not compile because of how their button-click handlers are wired. The project should build again, and clicking the Glyph button should still copy the address.

`TextEdit3_Properties_ButtonClick` is wired with `Handles TextEdit3.Properties.ButtonClick`. A VB Handles clause only accepts a WithEvents variable of the class and an event on it. It cannot reach through the `Properties` repository item to that object's event, so the compiler probably rejects this. The editor itself raises `ButtonClick` with the same `ButtonPressedEventArgs`, so I point the handler at `TextEdit3.ButtonClick` and keep the body as it is. The handler still acts only when `e.Button.Kind` is `ButtonPredefines.Glyph`. In that case it copies `TextEdit4.Text` into `TextEdit3` and shows the "Copyied" alert.

The sibling purchase-order form has the same handler and needs the same fix. So does `LookUpEdit1` in `frmMultiPrice`. The two sale reports have `XrLabel55_PrintOnPage` handlers with empty bodies, and they lose their Handles clauses. I still need to check that the designer does not also attach this handler with AddHandler to `Properties.ButtonClick`, because then it would run twice. A test should check two things. Clicking the Glyph button copies `TextEdit4` into `TextEdit3` once, with one alert. Any other button kind leaves the text unchanged.